The call-report methods in this class are full of dead locals that make them harder to read and review. Several methods allocate a StringBuilder or a List<CallDescription> that nothing ever uses. Two methods build a "today at midnight" date that is never read. Many DataTables are created with new and then immediately overwritten by a table from the DataSet. I want this noise cleaned out without any change to what the methods return, including the existing null return for a zero ID, so the real logic is easier to follow and maintain.

Reading through the class, most methods follow one shape. They check the ID, return early when it is zero, then either query entities.Calls through Entity Framework or run a stored procedure through HelperCommon.SqlProviders and copy rows out of the resulting DataSet. Along the way they declare things that never feed the result. GetCallsMessagesByCustomerID, GetCallsDescriptionByDepartmentID and GetCallsDescriptionByCustomerID each create a StringBuilder named builder and a List<CallDescription> named details, and neither is touched afterwards. In GetCallsDescriptionByCustomerID, calls is set to an empty List<Call> and then overwritten on the next line by the query result. Two later methods compute todaydate and FormDate from DateTime.Now, and nothing downstream uses either value. In the DataSet-reading method, each ds.Tables[n] branch does new DataTable() and then reassigns dtCallsDetails from the DataSet.

None of this is a functional bug. It is leftover scaffolding, probably from copy-and-paste between the methods. Its cost is readability: a reader sees a StringBuilder and goes looking for where it is appended, or sees FormDate and assumes the date range depends on today. The fix is to delete the unused declarations and fold each allocate-then-overwrite pair into a single initialized declaration. I prefer that over anything more ambitious, such as merging the six near-identical ds.Tables[n] blocks into a loop. Those blocks differ in their tag values and field mapping, and folding them together would turn a safe tidy-up into a behavioural change that needs real verification. The same restraint applies to the existing comments about direct casts throwing on DBNull, and about a zero ID returning null rather than an empty array. Those describe current behaviour, and I am deliberately not touching them.

The edge cases are about making sure the deletions really are dead. The FormDate computation calls DateTime.Now, which has no side effects, so removing it cannot change results. The removed allocations have no side effects either. Each ds.Tables.Count guard stays exactly as it is, so a DataSet with fewer tables still skips the missing sections silently. I need to confirm that builder, details and FormDate are not referenced further down in the bodies I am editing. If one were, the compiler would flag it, so a clean build is the real check. After the removals, the StringBuilder import may still be needed elsewhere in the file, so I will leave the usings alone.

The same pattern shows up in sibling classes, so I am cleaning those in the same pass. Those spots include temporary variables that just hold a return value, xml parameters copied into a local before use, a StringBuilder wrapped around a single JsonConvert.SerializeObject call, and an allocate-then-overwrite DataSet. Keeping the pass consistent means a reviewer only has to judge one kind of change.

Nothing outside the edited method bodies changes. Signatures, return types, early returns and the order in which results are added all stay the same, so callers need no updates.

For testing, the useful pins are behavioural equivalence. A zero CustomerID or DepartmentID still returns null from the entity-based methods. The dashboard method still returns an array holding its single placeholder Dashbord entry. A DataSet with fewer than six tables still produces only the entries for the tables present. Given a fixed set of calls in a date range, the entity-based methods return the same CustomerCallsMessagesManager entries in the same order as before.